The SNMP client in the NTCIP 1209 adapter declares its return types in two styles. It imports the SnmpModels namespace and also aliases it as `NtcipSnmpModels`, and the async table getters spell their return types through that alias, such as `NtcipSnmpModels.ImageData[]`. The extra qualifier makes the signatures noisy and suggests a name clash that should not exist. I want the file to refer to its model types by their plain names, with no alias. The behaviour and the types the methods return must stay exactly the same, so callers do not notice.

This client class sits in the adapter's Snmp namespace. It has a `using` directive for the `Braroro.Elvovia.TC.Omnia.Ntcip1209Adapter.Snmp.SnmpModels` namespace and, alongside it, an alias `NtcipSnmpModels` that points to the same namespace. The public async methods use the alias in their return types: `LoopOutputConditioningGetAsync`, `LoopSensorSetupGetTableAsync`, `LoopOutputConditioningGetTableAsync`, `LoopSystemStatusGetTableAsync`, `OutputConditioningGetTableAsync`, `OutputConfigurationGetTableAsync`, `OutputGroupGetTableAsync`, `ImageDataGetTableAsync`, `SampleDataGetTableAsync` and `ZoneClassGetTableAsync`. Each table method wraps its work in `Task.Run` and returns a slice. The single-entry getter awaits the table call for one zone and returns `entries[0]`.

Because the plain `using` already brings those types into scope, the alias does nothing except lengthen the signatures. Its presence suggests that some of these names were once ambiguous, probably because another imported namespace defined types with the same short names. The other files in this change probably deal with that. Either way, the file should read as though the SnmpModels types are the only candidates.

I am dropping the alias and writing the bare type names. The alternative would be to drop the plain `using` and qualify every reference through the alias everywhere. That would make the method bodies as verbose as the signatures, and nothing suggests the qualifier is needed. The types resolve to the same definitions, so each method's signature and its compiled identity stay unchanged. I am keeping the misspelt `LoopOutputConditionigEntry` because that is the declared type name, and renaming it is a separate change that would touch every consumer.

The risk is ambiguity. The file also imports `Braroro.Elvovia.TC.Libs.Abstractions.SnmpClient` and `Braroro.Elvovia.TC.Libs.SnmpClient.SnmpSharpNet`. If either defines a type named `ImageData`, `OutputGroupEntry`, `ZoneClassEntry` or any of the others, the unqualified references will fail with an ambiguous-reference error. A type declared directly in the enclosing Snmp namespace would instead take precedence over every imported one, so a bare name could silently resolve to it rather than to SnmpModels. I need to check those namespaces and the enclosing one for colliding names before relying on the plain names. The method bodies past the signatures may also still spell `NtcipSnmpModels.` somewhere, for example when constructing entries or arrays. Any such reference must be rewritten, or the build breaks once the alias is gone.

Beyond this file, any interface this class implements probably declares the same members. If it uses an alias or a fully qualified form, it still resolves to the same types, so no change is required there. It is still worth a look for consistency. Other files in the adapter that use the same alias pattern are candidates for the same cleanup, but they only need touching if they also carry a redundant alias.

Testing needs nothing new on the behaviour side. The project must compile with no ambiguity errors, and the existing tests for the table getters and `LoopOutputConditioningGetAsync` should pass unchanged. A test that checks the declared return types, for instance `ImageDataGetTableAsync` returning `Task<SnmpModels.ImageData[]>`, would catch any name that starts resolving to a different namespace.